The expenditure data-access code is hard to read because of meaningless names. The filter parameter on GetExpendituresByFilterForList is called belviVanEnum even though it is an ExpenseFilterEnum, and its XML doc entry has no description. The SQL strings chosen by country carry names like strlistnewww, strlistnewxx, strlistnewwww and strnormalmu, which say nothing about which query serves which country. I want descriptive names so the next person can tell the GB query from the other-countries one without decoding the string.Format calls. Behaviour and the generated SQL must not change.

Right now GetExpendituresByFilterForList takes a start date, an end date and an ExpenseFilterEnum parameter named belviVanEnum. Inside, it builds two large string.Format queries, strlistnewww and strlistnewxx, and picks one with a check of CountryHelper.CurrentCountry against CountryEnum.GB. The GB case uses strlistnewxx and every other country uses strlistnewww. Then it adds the Voided and CreationDate conditions. A second method further down does the same thing with strlistnewwww and strnormalmu, where strnormalmu is the GB query. Nothing about these names tells you which is which. You have to read the ternary to find out, and the two methods use nearly identical names for the same role, which makes mistakes easy.

The fix is a rename. I'll call the filter parameter expenseFilter, matching its type, and update the param tag in the XML doc to match. If the doc name differs from the parameter, the compiler warns about it and the documentation becomes wrong. In the list method, the two queries become gbListSql and otherCountriesListSql. In the second method they become gbSql and otherCountriesSql. Keeping "List" only in the list method's names keeps the two methods apart while making the country split obvious where the sql variable is assigned. This fits the cleanup going on elsewhere in the project, where names such as value1, param1/param2, lbl1..lbl3 and the taxRateViewMidel typo are being replaced with descriptive ones.

I also considered going further: extracting each query into its own helper method, or combining the GB and non-GB formats, since they share a lot of columns. I'm not doing that here. The format strings depend on long, position-sensitive argument lists such as {25} and {33}, and rebuilding them would put real risk into a change meant to be behaviour-neutral. Renaming locals inside the method body cannot change the SQL text or how the reader maps columns, so it can be reviewed at a glance.

The one edge case to check is the parameter rename. Renaming a parameter is source-breaking for any caller that passes it by name, such as belviVanEnum: ExpenseFilterEnum.Something. I need to search for named-argument uses and update them. Positional callers are unaffected. Every reference to the parameter further down the method body, probably where the filter adds extra WHERE clauses, also has to be renamed so the method still compiles. The locals are scoped to their using blocks, so renaming them affects nothing outside.

The ternaries have to keep their exact meaning. GB must still get the GB query and all other countries the other one in both methods, so I'll reread each sql assignment after the rename to make sure I haven't swapped the operands. The Where E.Voided = 0 and CreationDate between suffixes come after the assignment and stay as they are.

For tests, the behaviour to pin down is that the SQL produced for a given country and date range is identical before and after. That means the GB branch yields the GB column set, for example without the Irpf and Deduction columns, and non-GB yields the extended one. Where there is coverage of GetExpendituresByFilterForList for each ExpenseFilterEnum value, it should pass unchanged. A build with documentation warnings enabled should also show no mismatched param tag.